The gameplay screen and related scripts treat rock-paper-scissors hands, win/draw/lose modes, enemy kinds and the level cap as bare numbers (0, 1, 2, 3, 4, 10). One experience-bar check compares the level against the enemy-spawn count instead of the level cap. It only works because both happen to be ten. I want each of these values to have one shared name in the common manager and every screen to use it. The rules should read clearly and the level cap should live in one place. Gameplay behaviour must stay exactly the same.

Right now PlayGUI passes 0, 1 or 2 to Janken depending on whether the touched collider is tagged Gu, Tyoki or Pa. The same three numbers appear again as switch labels for the thrown-hand sprite and the hit effect. A second, unrelated 0/1/2 set means win, draw and lose. It picks the "勝って/あいこ/負けて" text, colour and voice, and setWinType(0) resets the mode at game start. Enemy kinds continue the hand numbering: create_type 3 is an omikuji and 4 is a character. EnemyScript depends on that order when it tests type >= 3 or type < 3 to tell a hand enemy from a special one. Keeping these straight means remembering which 0 is meant where, and two overlapping meanings share the same literals.

The concrete problem is the experience bar. In one function PlayGUI shows the bar full when level >= MAX_COUNT. The spawn code's comment describes MAX_COUNT as the number of spawned enemies, with Random.Range(0, MAX_COUNT) giving an index 0..9. So the bar is tied to the enemy count and not to the level cap. The exp gain path and the level-up path in the same file use a literal 10. CollectGUI, TitleGUI and ResultGUI also hard-code 10, for the bar, for stopping character level-ups, and for the insertChara/setCharaLevel branch. Changing either number alone would quietly break the others.

I'll add named constants on CommonManager for the hands, the three win types, the two special enemy kinds and the maximum level, and use them everywhere. Static readonly fields or an enum are tempting, but these values are switch case labels, so they have to be compile-time consts. An enum would also need casts wherever the int is stored, passed to getWinType/setWinType or compared, which touches far more code. Plain int consts keep every call signature unchanged.

Values must match today's numbers exactly. GU, TYOKI and PA are 0, 1 and 2. WIN, DRAW and LOSE are 0, 1 and 2. OMIKUJI is 3 and CHARA is 4, because EnemyScript's range checks (type >= OMIKUJI, type < OMIKUJI) rely on the special kinds ranking above every hand. MAX_LEVEL is 10. The comparison operators stay as they are. PlayGUI uses >= for the bar and the exp cutoff, TitleGUI and ResultGUI use < for level-ups, and CollectGUI keeps its == check. MAX_COUNT keeps its spawn-count role. It still bounds the omikuji spawn chance and the random enemy index. I also need to reword the comment above the bar check so it talks about the level cap.

Beyond PlayGUI, EnemyScript's hit-judgement table and its fly-off/cut switch need the names. The EnemyScript switch that returns -1 for an omikuji also needs updating. CollectGUI, TitleGUI and ResultGUI need the level-cap name. Code in other parts of the project that still compares against these literals probably deserves a search too, especially anything else calling getWinType or reading enemy types.

Since nothing should change at runtime, tests should pin down the current behaviour. A level-10 character shows a full bar and gains no more exp. A level-9 character still levels up. The win mode starts as win after a reset. Each hand against each enemy type under each win mode gives the same hit result as before. Omikuji and character enemies are still always hit and never fly off.